Several local variables in the data-collection manager have generic or misspelled names that make the code harder to read. The duplicate-instance check in Awake uses "intance". The report-building loop holds each collector's serialized data in "obj". The server-config handling collects the enabled collector types into "list". The same kind of vague naming appears in neighbouring ads, offer-wall, latency-sampling and shop code. I want these locals renamed to descriptive names that follow the project's prefix conventions, so readers can tell what each value holds. Behaviour must not change in any way.

The manager currently does three things with poorly named locals. In Awake, when the singleton has no instance, it finds another DataCollectorManager with FindObjectOfType. If that object is not this one, it destroys it with DestroyImmediate, and it holds that object in a variable spelled "intance". The report loop calls SerializeData on each enabled collector and stores the Hashtable in "obj". It JSON-encodes the table under the collector type name only when the table is non-null and non-empty. The config step parses the server's enabled-collector strings into RenrenorDataCollectType values, collects them in "list", and then calls SetEnabled on each collector according to whether its type is in that list.

Nothing here is broken. The problem is readability only. "intance" is a typo that looks like "instance" but holds the other, competing object. "obj" and "list" say nothing about what they contain. I am renaming them to pOther, hashData and lEnabledTypes, which matches the p/l prefix style used elsewhere. I considered also tidying the logic, for example folding the null and Count check or reworking the enum parsing. I am not doing that, because this pass should be a pure rename that a reviewer can confirm at a glance. Mixing in logic changes would make the review harder. Each local is scoped to a single method, and the new names do not shadow any field such as m_listDataCollectors or m_iSendTimeInterval.

The same cleanup goes into the companion files. The ads and offer-wall CollectComponent methods get vFound, vMonos and pMono. The latency sampler gets lSamples and fSample. In the shop popup, a local wrongly carrying the m_ member prefix, m_pShopVistData, becomes pShopVisitData, and a Hashtable misleadingly called "list" becomes resultHash. I still need to search the project for any other use of these names in the same scopes so that nothing is missed.

There is no behaviour to test beyond confirming that the project still compiles. The existing checks should still pass. Duplicate managers are still destroyed, empty serialized data is still skipped in the report, and collectors are still enabled only for the types the server lists.